The Moono script's setup and activation code is hard to read. It uses redundant gameObject.gameObject chains and a clumsy sequence of throwaway temporaries just to push the effect's z to -2000. Clean this up so the intent is obvious and nothing changes at runtime.

In Start, Moono disables its BoxCollider2D through gameObject.gameObject. It then moves the effect to z = -2000 by storing the value in an int z, assigning it to both position.z and an unused float z2, and assigning the position to an unused Vector3 position2 before setting effect.position. Activar repeats the doubled gameObject access when it enables the collider and prints its state. None of these temporaries is read afterwards, and gameObject.gameObject resolves to the same object as gameObject. I can drop all of them and assign -2000 straight to position.z without changing behavior.

I'm keeping the read-modify-write on a copy of effect.position, because a Vector3 struct can't be changed in place through the property. I'm also leaving the RuntimeServices.op_Addition print alone, since rewriting that string building isn't the point here. The same tidy-up is going through monosCollider, controladorMonos, baldosa and psi_arpa. A quick check should confirm that the collider starts disabled, Activar re-enables it, and the effect still sits at z = -2000 after Start.